The host-driven tests can only start from an empty save. On an empty save the first start goes straight into level 1, so the main panel never opens in the state a returning player sees. We need a way to start a test from a save that is already past the first level. Tests also need a way to check what the game wrote back to the save afterward. That way the main panel's jobs, such as quick-buying guns and earning coins, can be tested as a returning player would use them.

Right now the test helper only offers NewSave, which makes an empty temporary folder. Run then drives the host against that folder. A fresh save means the first start seeds the player prefs and goes into level 1, not the main panel. The sign-in test and any main-panel test need a player who has already been through that. So I'll add Returning, which writes a playerprefs.txt holding what the first start seeds, with RecordOfGeneralModel set to 2. Each line is tab-separated. Callers can override any key by passing key/value pairs. I'm writing the file directly instead of scripting a play-through of level 1. A play-through would be slow and brittle, and it would tie every panel test to the level code. If an odd number of arguments is passed, the loop stops before the last one, so a trailing key with no value is ignored.

For checking results, I'll add Saved. It reads a key back from the same file and returns "" when the key is missing, so tests can assert on AlredyBuy, NumOfGunBuy_1 or CoinNumNow. The match is done on the key plus a tab, so a key that is a prefix of another key doesn't give a false hit. The sign-in test should start from Returning(). The new main-panel tests pin down grid placement, price growth and saved coins. Because the host now runs several games in one process, the engine reset probably also needs to clear Messenger listeners and the AssetBundleManager instance between games.